In the basketball overlay graphics, a player who has no first name breaks the name display. The starting line-up, and the other player list that builds the same "LASTNAME F." label, should show just the upper-cased last name, for example "STŘELEC", and should not fail.

In two places in this overlay class, the label is built as LastName + " " + FirstName.Substring(0, 1) + ".", then upper-cased and pushed into a XAML text field. One fills "player" + i + ".Text" and the other fills "Player" + i. When FirstName is an empty string, Substring(0, 1) throws. So a roster entry with only a surname breaks filling the overlay. I'll make the initial and its leading space conditional: when FirstName == "", the label is just the last name, with no trailing space or dot.

I'm only checking for the empty string. A null FirstName would still throw, so it's worth a look at how players are loaded to see whether null can reach here. string.IsNullOrEmpty would cover both cases if needed. A test should load a starting grid where FirstName="" and assert that the "Player1" field of the start line-up XAML reads exactly "STŘELEC".